The updater fails when the download server streams the package without announcing its size, as with chunked transfer. Once such a package passes roughly 21 MB, the upgrade reports "升级失败！" instead of finishing. Such packages should download normally, with or without a known length. After a successful upgrade, the updater should start the target program from its own install directory even when the working directory is elsewhere, and it should not show the failure message on success. The upgrade test should cover both a small sized download and a large chunked one.

The download loop works out a percentage on every read as the bytes received so far over contentLength, times 100, converts it with Convert.ToInt32 and passes it to bgwDownload.ReportProgress. When the server sends no length, contentLength is probably -1. The ratio is then negative and grows with every byte read. Somewhere past 21 MB the product falls outside the int range, Convert.ToInt32 throws, and the download ends up as a failure. I will report progress only when contentLength is greater than zero. With no known total, a percentage has no meaning. Inventing one, or clamping it, would just show a wrong progress bar. I should still check how bgwDownload_ProgressChanged handles a missing total, since it may need its own guard.

The completion handler has two more problems. It checks and starts versionXml.name + ".exe" as a relative path, so it depends on the working directory and not on where the updater lives. I will build the path from Application.StartupPath. It also sets lMessage.Text to the failure text even after a successful run has closed and disposed the form. That assignment belongs in an else branch.

The existing test writes updtarget.exe into the working directory, which only worked because the code used relative paths. It now has to write the script, and later delete it, under Application.StartupPath. I will turn the test into a theory. One case sends 50000 bytes with ContentLength64 set. The other sends 22000000 bytes with SendChunked, which is past the overflow point. Both cases must check that the local XML is deleted and that the restart marker appears.